Stepping through my selected items with the previous and next buttons does not show each item at the prices of the month it was selected under. For SCO and SINAPI items, "previous" records the item's month but keeps showing prices from the month already loaded. "Next" ignores the item's month entirely, for EMOP items too. Separately, choosing a new month does not refresh the item on screen. I want every item, in either direction, to come back under its own month with that month's price. I also want a month change to update the displayed item at once.

In FRMserv the previous-item handler reads the month stored in columns 16 to 20 of MatrizSel(RSel). It assigns that month to MesbaseF in the SCO branch and to MesbaseS in the SINAPI branch. It never calls CarregaSCO or CarregaSinapi, though, so AchaRF and AchaRS still search the tables loaded for the old month. EncheQuadroSCO and EncheQuadroSNP then show the wrong price. The next-item handler uses the same code-shape tests but touches none of the month variables. It shows every item under whatever month is current. The month-change handler has a related gap. It reloads the tables and recomputes RF or RS, and the comment says the grids are refilled, but the detail panel is not. The old price stays on screen until something else redraws it.

For SCO and SINAPI I only reload when the stored month differs from the current one. I write the comparison, the assignment and the CarregaSCO or CarregaSinapi call on one line. Those loads probably cost something, and stepping through several items from the same month should not reload each time. For EMOP I just assign MesbaseE before TrocaSistema. In the 13-character form I assign it before AbreArquivosEmop13a, so the files opened are that month's. The spreadsheet export in the other module uses the same pattern, so both paths behave alike. In the next handler I mirror the previous handler's order. The month goes in before the system switch for SCO and after it for SINAPI, so the two buttons cannot drift apart. In the month-change handler I add EncheQuadroSCO(RF) and EncheQuadroSNP(RS) right after the lookups, rather than relying on some later redraw.

This depends on the month really being stored with each entry. The selection code in FRMwords now writes a 20-character slot with the code in the first 15 columns and the month in 16 to 20. Its duplicate check compares only the code part. An entry without a month would yield an empty string, fail the comparison and trigger a reload with a blank month. I need to confirm that nothing else still writes bare codes into MatrizSel. A second case is the same code selected twice under different months. Each slot carries its own month, so the two should show different prices.

Restoring a month on navigation changes the month the user is working in. That is the point of this change: after stepping, the form stays on the item's month until the user changes it again. The export, by contrast, saves and restores the months itself.

Tests should pin down three things. First, stepping back and forth between items selected under different months shows each one's own price in TextBox6. That must hold for an EMOP 13a item, where the system label in TextBox5 and the month label in TextBox2 should follow the item. Second, an SCO sequence where "next" lands on an item from another month must show that month's price. Third, after a month change, the panel must reflect the new prices without any further action.